The MessageBoxEx Show overloads carry comments that point to other overloads by line number ("at 224", "at 229"). Those numbers drift as the file changes. The "no bounds" default is also spelled out as a literal zero rectangle. Both should state their intent directly so the code stays readable and correct.

The comment in the simplest Show overload explains how the overloads chain. It names the targets as "the options overload at 224" and "the full overload at 229". Those line references are brittle and will go stale with any edit above them. I'll describe the targets by role instead: overloads without bounds go through the options overload without bounds, and overloads with bounds go straight to the full overload. The options overload without bounds passes new Rectangle(0, 0, 0, 0) as its "no bounds given" value. Rectangle.Empty is the same all-zero value and says what it means, so the behaviour doesn't change.

The comment there already warns that any code reading bounds as a requested position must still recognise the empty rectangle. Switching to Rectangle.Empty keeps that true, because equality with the literal still holds. A test should pin down two things: calling an overload without bounds passes a bounds value equal to Rectangle.Empty, and the dialog positions exactly as it did before.